The COM event glue in WXCacheMgr uses meaningless placeholder names: a Guid local called tmp, and sink parameters called a, b, c and d. Readers cannot tell what each value is without cross-referencing the interface. Please give them descriptive names, with behaviour left exactly as it is.

In Init, a local named tmp is set to Guid.Empty and then overwritten with a Guid built from a fixed byte array. It is passed by ref to FindConnectionPoint on m_ConnectionPointContainer, and the result is stored in m_ConnectionPoint. The value is the interface ID being looked up, so I will rename it riid. That matches the parameter name in the IConnectionPointContainer signature. I leave the bytes, the call and the comment about the HRESULT becoming an exception untouched. Only the identifier changes, so there is nothing new for a test to cover beyond building and connecting as before.

The sink helper needs the same treatment. Parameters become pCacheObject, pGroup, bsProperty, and sender/propertyName/from/to for OnPropertyChanged. Each one is forwarded to its delegate in the same order. Renaming parameters leaves the COM signatures unchanged. Anything calling with named arguments, if there is any, still needs a check.